The call list's category filter currently offers "None" as a choice next to "All calls". Picking it matches no call, so the list goes empty. The filter should offer each real category exactly once, with AllCalls standing for "all calls", so users can't pick an option that hides every call.

The CallCategories getter builds a new list on each get from Enum.GetValues over CallCategory, in declaration order. That means every enum member ends up in the filter, including None. None is probably a default or sentinel value and not a category a call can be filtered by. As a filter it matches nothing, so it reads as a broken duplicate of "All calls". I'll keep the build-on-each-get behaviour and the declaration order, and exclude only CallCategory.None in the getter. I'm not reordering or deleting the enum member, because other code probably depends on None as a value.

A test should pin the exact sequence the filter exposes: AllCalls, Incoming, Missed, Outgoing, Forwarded, ForwardedToVoicemail. That covers the absence of None, the order, and that each entry appears only once. It also catches it if someone later adds an enum member without deciding whether it belongs in the filter. The example program can print the filter contents, which makes the visible list easy to check by eye.